When double golds are bought during a debrief, the run is credited with the doubled golds at once, but that credit is lost on reload. Reloading the save afterwards should keep the doubled total, so a bought credit is never dropped.

Today OnPurchaseSucceeded sets the product flags on KongStats and calls SaveObject.Save(). Only after that does it call updateNewPurchase and, when double golds were just gained during a debrief with debriefStep above zero, Debrief.inst.ShowDebriefShowDoublePerma2AfterSale(). That last call credits the run, which probably changes Progress.golds. Because the save has already happened, the extra golds live only in memory. A reload, or a crash before some later save, loses them even though the purchase flag is stored.

The least intrusive fix is to move SaveObject.Save() to the end, so one save covers both the flags and anything updateNewPurchase or the debrief credit changes. I could add a second save inside the debrief path instead, but saving once at the end is simpler and also covers updateNewPurchase. The order of the other calls stays the same. The debrief test should call SaveObject.Load() after the credit and check that Progress.golds still reads 4000.